Asking for the last transaction through the LAST transaction type can fail validation when the recalled result is approved. The validator demands an EFT transaction id, which this kind of receipt recall does not itself authorize. Like GET_LAST_TRANSACTION, LAST should skip approved-transaction validation.

Right now the validator first forces the response's TransactionType to match the one asked for, logging a warning if they differ. It then returns early only when the status is not Approved or the type is GET_LAST_TRANSACTION. After that, any approved response without Ids.EFTTransactionId throws an EFTException with ValidationError. A plug-in that reports its last-transaction recall as TransactionType.LAST, which is probably the new Transbank Standard one, gets no such exemption. Its recalled approved response then goes through the full checks, even though it authorizes nothing of its own.

The fix is to treat LAST exactly like GET_LAST_TRANSACTION by adding it to the early-return condition and updating the comment. I don't want to relax the id check for everything, because a real approved sale must keep it. A test should show two things. An approved LAST response that lacks ids should return without throwing. An approved purchase that lacks an EFTTransactionId should still throw.